The guide tips build their list of hints by splicing each talk text (IDs -100 through -108) behind a "★" and tinting it grey. That grey is written out as a literal "<color=#7E7E7E>" tag at every one of the nine places, and the guide's unlock notice likewise hard-codes its own yellow tag. Changing a guide colour means finding and editing every copy, and one missed copy leaves the tips inconsistent. The guide colours should come from the project's single shared place for colours, while the tips look exactly as they do today.

Right now GuideTips assembles its hint text through a run of near-identical blocks. Each one calls ToolManager.StringSplicing with the current string, a "★" marker, the output of TextManager.AddColorForString, and a "\n" separator. The text being coloured is GetTextByTalk with IDs -100 through -108, and the colour argument is always the same literal "<color=#7E7E7E>". That string sits at nine separate call sites. The else branches that follow each block are not what I'm changing here.

The problem is maintenance, not behaviour. The grey is a design value, but it is spelled out by hand each time. If someone wants a different shade for the tips, they have to edit nine identical strings. A typo in any one of them silently breaks the rich-text tag for that single line. GuideManager has the same pattern: its unlock notice colours the item name with a literal "<color=#FFFF00>".

I'll point all of these at named constants on ConstData. The grey tips use ConstData.color_Gay, and GuideManager's yellow uses ConstData.color_Huang. ConstData already looks like the natural home for shared colour tags, so routing through it means one edit changes every tip. The name color_Gay is unclear at first glance, but it is what the call sites will use for this grey. I need to confirm that the constant holds exactly "<color=#7E7E7E>", full opening tag included, because AddColorForString is given the complete tag today. If the constant held only a hex code or a Color value, the output would change.

I could also fold the nine blocks into a loop over the talk IDs, or add a small helper that takes an ID and does the splice. That would remove more duplication. But it would also change the control flow around the if/else branches, and I haven't re-verified those for this task. Keeping the structure and swapping only the colour argument keeps the change mechanical and easy to review. The loop refactor can be a separate, deliberate step.

There are a few edge cases. AddColorForString presumably appends the matching closing tag itself, so the argument has to remain a plain opening tag with no closing part. The constant also has to be a compile-time or static string that is ready when GuideTips first runs. That matters because the value is read each time the tip text is built. I should also search the project for other stray "<color=#7E7E7E>" or "<color=#FFFF00>" literals in guide code, so the colours don't drift apart later.

For testing, I want to pin down that the built tip string for each talk ID is byte-for-byte identical to what it was before. That means the "★" prefix, the grey opening tag, the talk text, the closing tag and the "\n" all match. A similar check should cover the GuideManager unlock text, confirming the item name is still wrapped in the same yellow tag. A simple assertion that ConstData.color_Gay equals "<color=#7E7E7E>" and ConstData.color_Huang equals "<color=#FFFF00>" would catch anyone who later changes the constants without meaning to restyle the guide.